When a file attachment in the attachments collection is replaced by index, later edits to the replacement attachment never raise the collection's item-update notification. Listeners such as views then miss those changes. Replaced items should report their edits the same way added items do.

In SetItem, the collection takes the old item at the index and unhooks FileAttachment_PropertyChanged from its PropertyChanged event. It then stores the new item, sets its Document to the parent, and raises CollectionChanged. The new item is never hooked up, so when one of its properties changes, FileAttachment_PropertyChanged does not run and ItemUpdate never fires. The comment above the unhook even says this. The fix is to subscribe the handler on newItem right after unsubscribing oldItem, and to update the comment to match. The old item keeping its Document reference stays as it is; I'm not changing that here.

One edge case is setting the same instance back at its own index. Unsubscribing first and then subscribing leaves exactly one handler, so no duplicate events. The insert path probably subscribes too, and I should check that it uses the same handler. A test should replace an item, change a property on the new item and expect exactly one ItemUpdate. It should also change a property on the old item and expect none.